The exact-type guard at the top of each `Write` method in `SocketSerializer` is cluttered with casts to `object`. Sometimes the cast is on the `GetType()` result, sometimes on the instance, sometimes on both sides. The casts add nothing to what the guard means, and they are written differently from one partial file to the next. That makes the serializer harder to read and review than it needs to be. I want every guard written in one plain form, while keeping the rule the same: only the exact type may be written, and any subclass still throws.

Every `Write` method in this file starts with a guard. It compares `message.GetType()` against `typeof` of the declared message type and calls `ThrowUnexpectedSubtype` when they differ. The comments explain why: a subclass would lose its extra members, so it is refused rather than written as the base type. In this file the left side is cast to `object` and the right side is not. The other partial files have their own spellings of the same check. One casts both sides to `object`. Two cast the instance to `object` before calling `GetType()`, in the condition and again in the `ThrowUnexpectedSubtype` argument. None of these casts carries any meaning for the reader. They are just noise, and they vary from file to file.

The one-sided form here is also a little misleading. It compares an `object` with a `Type`, so C# picks reference equality on `object` and skips `Type`'s own inequality operator. It probably also draws a "possible unintended reference comparison" warning from the compiler. Casting the instance before `GetType()` does nothing at all, because `GetType` is the non-virtual `object` method either way. So the plan is to drop the casts everywhere and write `message.GetType() != typeof(X)`, with the same plain `GetType()` in the throw call.

I considered other ways to write the check and rejected them. A type test with `is`, or a pattern match, would accept subclasses, which is exactly what the guard exists to reject. `ReferenceEquals` or `Type.Equals` would keep the exact-type meaning but are wordier than the operator, and the aim is readability. The plain `!=` on two `Type` values keeps the exact-type meaning. `GetType()` and `typeof` return the same runtime type object for the same type, so `Type`'s operator gives the same answer the reference comparison gave.

Some edge cases stay as they are. A null `message` still throws when `GetType()` is called, as it does now, because only the casts go away. The guard stays the first thing in each method, its comments stay, and the field-writing code after it is not touched. The wire output cannot change, since only the guard's spelling moves.

While in these files I'll also make a small related tidy-up. One place writes a boolean field only `if (val9 == true)`, and that becomes `if (val9)`, which means the same thing. The partial files I have not opened yet probably use one of the cast forms too. They need a pass so that every guard ends up in the same shape; leaving a mix would defeat the point. I'll search the whole class for `(object)` next to `GetType` to catch them.

Tests should pin down the behaviour, not the spelling. Writing an instance of the exact message type, such as `EnableMatrixRequest` or `EquipInfo`, should succeed. It should also produce the same bytes as before, for example by round-tripping through the reader and comparing against recorded bytes. Writing an instance of a subclass should still go through `ThrowUnexpectedSubtype` and throw. It is worth including a nested message in the tests, like `DemonInfo.AttrData`, so the guard is exercised for a nested type as well. If the build treats warnings as errors, a clean compile is a useful check too.